The eRx Corepoint transmission code still reaches business-object column names through the older accessors, TransmissionData.FieldNames in this file and ColumnNames elsewhere. These are inconsistent across the jobs. Every null check and qualifier should refer to columns through one uniform per-entity column-name convention, so the eRx code compiles against and reads the same way throughout.

Right now this transmission handler guards its raw-message parsing with IsDBNullValue(TransmissionData.FieldNames.RawMessage). It then checks that RawMessage is non-empty and starts with "<Response" before calling eRxCorepointUtil.DataFromRawMessage. Other eRx code uses ColumnNames or FieldNames for the same purpose. I want a single nested Columns class per business object, each holding const string names. The transmission handlers and the qualifier helpers across the eRx code all move to that. TransmissionData.Columns.RawMessage is meant to carry the same "RawMessage" string, so the condition itself should not change.

This one is a straight reference swap. The null check, the empty check, the prefix test and the fallback path all stay exactly as they are. The sibling handler has the identical guard and needs the same edit, as does the eRxPRVBRDOutbound.Successful check. Any remaining FieldNames or ColumnNames references in the project still need a look. A test should confirm that a null RawMessage still skips parsing and that a "<Response" message is still split into its raw message and extra data.